The GUI code of the SensitivityControls tutorial screen is hard to read and maintain. Every alpha fade uses a one-off named value plus a numbered colour copy (colour, colour1 through colour9). Rects carry pointless integer casts, void methods end in bare returns, and one condition is written as a negated equality. I want this code tidied so the intent of each fade, label and bar is obvious. The screen must look and behave exactly as it does now: same positions, sizes, alpha values, sounds and state transitions.

OnGUI draws the title, crosshair, cannonball count and the green and red status bars. It also fades the success, fail, "green block too low" and "out of cannonballs" icons. Each fade follows the same shape. A named local such as SuccessIconFader or FailFadeIn holds the alpha. A numbered copy of GUI.color gets that alpha and is written back. Then a second named local holding the constant 1, with another numbered copy, restores full opacity. The camera swing does the same thing with Yrot and QuaternionTransformer. The numbering runs colour through colour9. Readers have to track ten nearly identical temporaries to see that each block only sets an alpha, draws, and resets.

My plan is to compute each alpha inline, straight into the colour copy. The copies get names that say what they are for: titleColour and crosshairColour for the intro, iconColour for a fading icon, opaqueColour for the reset. The intermediate constants named after their meaning, like FailIconStaysFullyVisible, lose nothing when replaced by a literal 1 assigned to opaqueColour.a. The surrounding comments already explain the arithmetic. I will keep the expressions themselves unchanged, including the odd 1 - (1 - sin) for the crosshair, so the rendered values stay the same. Two comments refer to "the fader"; I will reword the first to say "the alpha", since that variable is gone.

Reusing iconColour and opaqueColour in several places depends on C# scoping. The success block, the fail block, the Gamestatus == "Fail" block and the out-of-cannonballs block are each their own braced scope. Reuse compiles only if no enclosing scope already declares those names, and I need to confirm that when I build. I could pull this into a helper that sets the alpha and draws. But every block draws a different texture and rect, and then resets alpha. Leaving the code inline keeps the change purely cosmetic and avoids adding anything new to the class.

Next are the (long) casts inside Rect constructors. Screen.height / 2 - 25 is already integer arithmetic, and Mathf.RoundToInt returns int. The cast to long only widens before the implicit conversion to float, so dropping it gives the same float for any realistic screen size or bar height. The rounding in the bar heights stays, so the bars still snap to whole pixels. The trailing return statements in NextTutorialMessage and PreviousTutorialMessage are redundant in void methods. In the success condition, !(Mathf.CeilToInt(HandOfFatePosition) == 1) becomes Mathf.CeilToInt(HandOfFatePosition) != 1, which is identical for integers. I will not add parentheses around the && chain; they would only restate the precedence the comment describes, and this work should not alter logic.

Nothing outside this file should need to change. The renamed values are all method locals, and no public member or signature is touched, so other scripts and scene references stay intact. The second crosshair and bar block, which follows the tutorial-complete message, has the same casts. I will tidy it identically so the two copies stay consistent.

For verification, the key is that behavior is unchanged. The project must compile, which catches any scope clash among the reused names. The intro should still swing the camera and cross-fade the title and crosshair. The bar heights and marker positions should match for a given TotalGreenheight and TotalRedheight. The success icon should fade in as HandOfFatePosition drops, and the fail icon as it rises. After each icon, GUI.color should be back to full alpha so later widgets are not drawn translucent. A check that captures GUI.color.a after each icon block, and the bar rect heights, would pin this down.